The surgery scene's drag steps can be done out of order or done again. With Plucker_3, the damaged bone can be dropped into Tray_1 without first picking it up at boneinplucker. With Plucker_4, touching wound1 finishes the step even if the healthy bone was never taken from Tray_2. After plucker2 or Plucker_4 finishes and slides away, the player can grab it again and replay the step. Each step should work only in its real order, and a finished tool should stay put and stop reacting. Otherwise the surgery's sequence and its results fall apart.

For each tool, the drag handler tests the cursor against two areas every frame, and the two tests are independent. For Plucker_3, being inside boneinplucker's bounds switches the plucker to the "damage-bone" sprite, shows wound1 and hides boneinplucker. Being inside Tray_1's bounds puts "demag-boan-in-tray" on the tray. Nothing ties the second test to the first, so dragging the empty plucker straight to Tray_1 still fills the tray. Plucker_4 has the same gap: the wound1 branch hides the bone and Picker, tweens the plucker to (9.340447, -1.569552) over 2 s and enables Stichiig_button, whether or not the Tray_2 pickup ever happened.

The cause is that the handler keeps no state about what is held. The class already uses an isChange flag, so I'll use it as "the bone is held". The pickup branch sets it, and the drop branch requires it. For Plucker_4, I'll also gate the Tray_2 pickup on !isChange. Without that guard, every frame spent over Tray_2 calls Surgery_Scene.Move() again and re-sets the same sprites, because the cursor stays inside those bounds for many frames. Plucker_3's pickup has no such side effect worth guarding, so its pickup can stay ungated. I still need to check how isChange is declared and where else Drag reads it. If it's an instance field starting false, each tool gets its own flag. If it's static or shared, Plucker_3 setting it would wrongly unlock Plucker_4's drop.

The replay problem comes from the component itself: once plucker2 or Plucker_4 tweens off to the side, its Drag is still attached, and a new press starts the same logic again. I could add a "done" flag and check it at the top of each branch. But that spreads more state through an already long handler, and it still lets the object be picked up and moved even though nothing happens. Destroying the Drag component on the finished object is simpler, and it removes the ability to drag it at all. Unity defers Destroy until the end of the frame, so the rest of the current branch still runs: it enables Stichiig_button, adds ScaleBtnEffect, shows line and Cutter_button's effect. The iTween move is a separate component, so it should still finish. For plucker2, this goes in the Colour alpha >= 1 branch, right after its MoveTo to (6.223904, -0.4658173).

There is one edge case. If the player releases Plucker_3 after the pickup but before reaching Tray_1, isChange stays true, and a later drag can still drop the bone in the tray. That matches the bone still showing in the plucker's sprite. The same holds for Plucker_4 between Tray_2 and wound1.

The comment above the Plucker_3 branches currently describes the areas as tested "each on its own". It and the wound1 comment need rewording to say the drop depends on the bone being held, and that the wound1 drop needs the healthy bone.

Tests should pin down the following. Dragging the empty Plucker_3 onto Tray_1 leaves Tray_1 at sprite "-". Dragging Plucker_4 onto wound1 before visiting Tray_2 leaves Stichiig_button disabled. After the real sequence, dragging Plucker_4 again and waiting leaves it at its tweened side position. After Colour completes, a further move and wait still shows plucker2 at (6.22, -0.47). The existing end-to-end surgery script needs those extra steps inserted.